The week manager's list of weeks for a year should identify each week by its ISO week number, and the current week should be flagged under the ISO year containing today. Near year boundaries, the calendar year and the ISO week-year differ. The test should confirm which week is flagged, not just that one week is.

Right now GetAllByYear selects Week_Id from UTIL_Week and copies it into UTIL_Week.Week_Id. That value is probably a surrogate key rather than the week's position in the year, so callers can't tell which week a row is. I'll select WeekNumber instead and map it into Week_Id, keeping the existing ORDER BY WeekNumber and the IsActual check against DateInit and DateEnd. Other consumers that read Week_Id as a key still need a look.

The test passes DateTime.Today.Year today. In early January or late December that can be the wrong ISO year, so the expected week count is off and the flagged week may be missing. I'll compute the year with ISOWeek.GetYear(today) and use it for both the query and GetWeeksInYear. Beyond Assert.Single on IsActual, the test should assert that the flagged week's Week_Id equals ISOWeek.GetWeekOfYear(today).